Web orders are being written wrongly in three ways. A quote is only recognised when its payment status says QUOTE, so an order whose payment method alone is QUOTE is saved as an ordinary sales order rather than a quote. Each component line of a kit takes the kit's package type as its unit of measure instead of keeping its own unit. And the promotion activity record stores the line's price reference code where a price is expected, so the recorded RRP is wrong. Reports and stock figures depend on these values being right.

Three separate faults, all in how a web order becomes rows. The quote check compares `webDataOrder.paymentStatus` with `ESDRecordOrderSale.PAYMENT_METHOD_QUOTE`. The constant's own name says it describes a payment method, and an order can carry QUOTE as its method without that status, so such an order falls through to SO with status 0. The fix is to compare `paymentMethod`. I am not checking both fields: the method is what marks a quote, and keeping the status test would let a stray status value turn a normal order into a quote.

In the kit component insert, parameter ?ID14 is given `packageType`. That is the parent kit line's value, which gets copied onto every component. Each component already has its own unit loaded as `kunitOfMeasre` (the name is oddly spelled, but it is the component's value), and that is what belongs there. In the later insert on `dbdt`, ?ID11 is bound as Numeric but is handed `priceReferenceCode`, which is a code, not an amount. The neighbouring parameters work from `priceIncTax`, and the value wanted there is the stock price including tax, so I pass `priceIncTax` unchanged. This is probably the rrp column.

Tests should pin each fault down. For the kit, the component lines under the kit's parent line should keep different units of their own, for example 2 for one stock item and 0 for another. The promotion row's rrp should equal the tax-inclusive stock price, 44 in the fixture. A second order that sets only `paymentMethod` to QUOTE should still be saved as QU with status 3.